The network traffic monitor misses UDP traffic sent or received over IPv6. TCP is counted for both IPv4 and IPv6, and UDP only for IPv4. Any app using UDP over IPv6 shows too little traffic. IPv6 UDP sends and receives should be counted like the rest.

Today NetworkTrafficMonitorService subscribes OnReceive to the kernel's TcpIpRecv, TcpIpRecvIPV6 and UdpIpRecv events. It subscribes OnSend to TcpIpSend, TcpIpSendIPV6 and UdpIpSend. The UDP IPv6 counterparts are never hooked up, so those kernel events go unhandled. That is the whole gap: the pattern is already there for TCP, and UDP just lacks its IPv6 pair. The fix is to add UdpIpRecvIPV6 → OnReceive and UdpIpSendIPV6 → OnSend next to the existing lines. That keeps each direction going through its single handler and needs no separate IPv6 UDP path.

I still need to check that OnReceive and OnSend accept the event data type the IPv6 UDP events carry. The TCP IPv6 events already go through them, so this is probably fine. I also need to check that the handlers read the process id and size in a way that holds for IPv6 payloads. Removing the subscriptions needs no change, because disposing the session ends Process(). A test, if the events can be faked, should show that IPv6 UDP bytes are counted in both directions.